The sub-menu builders in the SwedishPolice script are named AddMenuAnotherMenu and AddMenuAnotherMenu2 through AddMenuAnotherMenu7. The names say nothing about which outfit menu each one builds. Anyone reading the setup code where the menu is built has to open every method to learn that the "7" variant is the MP Female menu, or that "3" is the Cop menu. Each builder should carry a name that says which menu it creates: Trevor, MP, MP Female, Cop, Sheriff, SWAT or Heavy SWAT. That way the setup sequence reads on its own and the order of the sub-menus is plain. Behaviour must not change.

Each of these public methods takes the parent UIMenu and calls _myMenuPool.AddSubMenu with a title string. It then adds items to the sub-menu, and most of them wire OnItemSelect to ItemSelectHandler. The setup code calls them in a fixed order: 1, 2, 7, 3, 4, 5, 6. Only after that does it call _myMenuPool.RefreshIndex, after every sub-menu is attached. The numbering looks like the order the methods were written, not their meaning and not their place in the menu. That is why the call order looks scrambled even though it is deliberate. MP Female sits right after MP.

The fix is a rename for each method based on the title it passes to AddSubMenu: AddTrevorMenu, AddMPMenu, AddMPFemaleMenu, AddCopMenu, AddSheriffMenu, AddSwatMenu, AddHeavySwatMenu. I considered renumbering the methods to match the call order, but that keeps the names opaque and breaks again if the order changes. Merging them into one data-driven builder would be a larger change. Each builder calls different item adders (AddMask, AddCopHat, AddSherHat, AddSwatHat, AddHSwatHat, AddFVest and others), so that refactor doesn't fit a naming cleanup. I keep the method bodies, the menu titles and the doc comments exactly as they are. The comments still hold true after the rename.

The call sites in the setup method of the other partial-class file have to change too, and their order must stay exactly the same. The "Sub-menus appear in the parent in the order these methods are called" comment makes clear that order is visible to users. RefreshIndex must still come after the last call. These methods are public, so I still need to search the project for any other callers of the old names. Any outside script that referenced them would break. Since the class is probably only driven from its own setup, that is probably not a concern.

No logic changes, so the test is mainly that it compiles with no old names left. Beyond that, I'd check in game that the main menu still lists Trevor, MP, MP Female, Cop, Sheriff, SWAT and Heavy SWAT in that order, and that selecting items in each still reaches ItemSelectHandler as before.